Call sites reach the shared singletons (client, input, state, random table, global UI) through CSingleton<T>, but the accessor has a different name depending on the file: `ezd` in some, `_` in others, `instance` elsewhere. That makes the code hard to read and hard to search, and it is easy to write the wrong one when moving code between files. Every caller should reach a singleton through one clear, consistent accessor, `Instance`. Game behaviour must not change: win and loss handling, input shutdown, state changes and random-table use should all work exactly as before.

In the map action classes, every singleton access goes through `CSingleton<T>.ezd`. `CMapActWin` reads and sets flags on `CSingleton<CClient>.ezd.eti`. `CMapActLose` switches off the four `CInput` enable flags, sets the client flags and moves `CState` to `ESTATE_RESULT`. `CMapActCreateMonster` fetches the card control and draws random indices from `CRandomTable`. The same singletons are reached as `._` in the AI manager and as `.instance` in the map manager. The helper has one job but a different accessor name in each file, and names like `ezd` and `_` say nothing about what they return.

I am settling on one name, `Instance`, because it is the conventional name for a singleton accessor and it reads naturally. Another option is to keep the old names as forwarding aliases next to the new property. I am rejecting that because it leaves three spellings in use, so the next person still has to work out which one to write. Renaming the accessor and updating every caller in the same pass means each leftover call fails to compile, which is the check I want. `CSingleton` itself probably needs its member renamed as well, and I still need to confirm that it has no other callers in places I have not opened yet.

This has to be a purely mechanical rename. In `CMapActWin`, the early return on `eti.ࡊ`, the start-time guard on `bStart`, and the setting of `ࣅ` and `dui` all stay in the same order. `CMapActLose` still returns early when `ࣅ` is set. It then disables input, calls `ui.evt.OnDisableInput()`, clears missiles, sets the flags, changes the event state and calls `AddEventStateChangeTime(0f, true)`, all in the existing order. The random-table calls keep their table indices 15 and 16 and their bounds, so the monster draws stay the same. The member names on `eti` and elsewhere, such as `ࡊ`, `ࣅ`, `dui`, `dfd` and `bfq`, are unclear, but renaming them is out of scope here. I am leaving them alone so this pass stays a single, reviewable kind of change.

Beyond this file, every file that touches a singleton accessor has to move to `Instance`. That includes the AI manager, the map manager, the user animator controller and probably many others. Once done, I will search the project for `.ezd`, `._.` and `.instance` on `CSingleton<` so that nothing is missed, including conditional-compilation blocks that the editor might not build by default.

For testing, a clean compile is the main evidence, together with a search that finds none of the old accessor names. Behaviourally, a test should pin down four things. A win is ignored once the loss flag is set, and a loss once the win flag is set. A loss leaves `EnableInput`, `EnableMove`, `EnableAttack` and `EnableSkill` all false and the state changed to `ESTATE_RESULT`. Monster creation with a fixed random table picks the same card and regen key as before.